Writing a string attribute on a detector through the C# property setters does not work correctly. The string setters for attributes 2559, 2582 and 3002 through 3010 store the text in the variant's string field, but they tag the variant as an integer. Anything that reads the tag to decide how to handle the value will treat it as a number. The text the caller supplied is then likely ignored or misread.

Every string property setter should send its value tagged as a string. That way, writing an attribute from managed code has the effect the caller expects.

In this file, each string-valued property setter builds a fresh TelmeNiaVariant and sets var.val.strVal to the incoming string. It then hands the variant to SetAttr with a numeric attribute id. Every one of these setters also sets var.vt to TELMENIA_VAR_TYPE.IVT_INT. The affected ids here are 2559, 2582, and the run from 3002 to 3010. So the variant says it holds an integer while the payload actually sits in the string member.

That mismatch is probably the root cause. The receiving side most likely dispatches on vt, so it reads the integer slot and never looks at strVal. One comment elsewhere in the project is relevant: it says only strVal is filled and nVal keeps the value the variant was constructed with. If the tag says integer, the callee therefore sees whatever default nVal holds, not the caller's text. The failure is silent, because SetAttr still gets a well-formed call. That fits a copy-paste origin: the integer setter template was reused for string properties, and the type line was never updated.

The fix I want is the smallest one: set vt to IVT_STR in each of these setters. I could make SetAttr infer the type from which field is populated, but a variant has no reliable "unset" marker for its members, so inference would be guesswork. I could add a string-specific SetAttr overload, but that would touch many call sites and change the API the other wrappers use. Correcting the tag keeps the same call shape and the same attribute ids, and makes the variant describe its contents truthfully. Getters and integer setters stay as they are.

This is not limited to one file. The same pattern appears in several other wrapper classes in the project. Those include the product name and description setters, the temperature range setter, the Wi-Fi MAC and linked-AP setters, battery SN and device name, the IDC IP, MCU version and build time, dongle version, and the imaging attributes 3536, 3537 and 3539 to 3541. All of them need the same one-word correction, or the behaviour will differ between classes. I'll search the whole project for any TelmeNiaVariant that assigns strVal while tagged IVT_INT, so none is missed.

There are edge cases to keep in mind. Some attributes have side effects on write. According to the comments, re-setting 3539 or 3540 drops the active connection, and any non-empty string for 3541 starts a sync request. Those side effects may only now start to fire, because the value is finally understood as a string. Callers or bindings that quietly wrote strings before could change behaviour, so the two-way bindings around those attributes still need a look. Null and empty strings deserve attention too, since an empty string is meaningful for 3541.

A test should construct each wrapper against a fake or recording SetAttr and assign a sample string through each string property. It should then assert that the captured variant has vt equal to IVT_STR, strVal equal to the input, and the expected attribute id. A project-wide check that no setter pairs IVT_INT with strVal would keep this from creeping back in.